When the device refuses a write, the UI still reports success. For example, clearing the error log after the access level has dropped since the last read shows "The errors were cleared.", yet the records are still there. A write the device answers with an error should reach the user as a failure, and only once. A wrong password is an exception: the password panel expects it as a normal answer to its write, so it must keep arriving there.

Today `Post` raises `ErrorAsyncEvent` only when the class is `tiLocalError`. Every other write goes to `WriteAsyncEvent`, including one the device rejected with `tiDeviceError`. The clear-errors handler therefore sees an ordinary write completion and reports success. The `ResponseCodeClass` getter maps an empty response to a local error, code 0 to success, code 8 to a warning, and everything else to a device error. The fix is to route writes classified as `tiDeviceError` to `ErrorAsyncEvent`. Reads keep their current routing, because readers may rely on getting the code in the read event.

Sending every device error to the error event would break the password panel. A wrong password comes back as code 31, and the panel expects that on the write event so it can show its own feedback. I would rather not special-case code 31 inside `Post`. Instead I will classify 31 as a warning next to 8, with a comment, so it stays on the write path. Any other consumer that checks `ResponseCodeClass` for 31 will now see a warning instead of a device error, and that still needs a look.

The test should lower `DEVICE_ACCESS_LEVEL` to 0 before clearing. It should then check that exactly one new message is added, that it begins with "Clearing the errors failed.", and that the record count stays at 5. After restoring level 2, a second clear should succeed and leave 3 records.